When one leg of a bridged call is put on hold by its far end, the hold does not reach the other leg: the hold-mirroring logic only passes a hold on while the reporting leg reads as connected. The hold should be mirrored in exactly the state a remotely-held leg is in, so that both parties experience the hold consistently.

In On_RecvHolding, base.On_RecvHolding runs first, and then the handler looks up both legs' GTAPIChan records, pda for the PBX channel and pdb for trans_chan. A hold_on of 1 is forwarded with Send_Hold only when the reporting leg's ch_status is CH_S_CONNECTED. Probably the base call, or the channel layer under it, has already moved that leg's status to CH_S_HELD_REMOTE by the time the check runs, so the condition never matches and the hold is dropped. The release branch tests whether the other leg reads as held, and I leave it alone.

My fix is to make the hold condition for both directions expect CH_S_HELD_REMOTE instead of CH_S_CONNECTED. I also update the comment to match. I could instead read the status before calling base, but keying on the held state matches the release branch's approach. It also still keeps events that change nothing from sending anything. I need to confirm where ch_status becomes CH_S_HELD_REMOTE, and that a repeated hold event cannot send a second Send_Hold. A test should hold each leg in turn and check that exactly one Send_Hold goes to the opposite channel. It should also check that a release is still mirrored.